The UI test suite drives the Pessoa Física screen, but nothing covers the full life of a phone number on that screen. Adding a telefone from the Telefones tab, editing it and deleting it are all untested. So is the rule that a DDD is mandatory. Regressions in that tab, or in the validation message shown when the DDD is missing, would go unnoticed. We want an end-to-end screen test for this. It should show that saving without a DDD fails with the expected message, and check each add, edit and remove against the database.

The test helper can already reach the new-record button of a browser that sits on a tab page. Novo finds the tab whose caption starts with the given text and waits up to 40 times 500 ms for a ButtonEdit to show up. It then selects the page and returns the SimpleButton at a fixed position, index 5, among the ButtonEdit's parent's controls. That fixed index is the gap. Alter and remove are sibling buttons in the same header, and no helper reaches them. So I'll generalize the lookup into NaAba, which takes the button index, and keep Novo as a thin wrapper that passes 5. My working understanding is that 4 is alter and 3 is remove. I still need to check that against the header's control order on the real screen, and the test will confirm it.

The test creates a pessoa física with a category, opens the PessoaFisicaViewBrowser, selects that record and opens it for editing in a modal. Inside the modal, I open a new telefone, fill in the number and type Celular, and save. The save must fail with the DDD tooltip error "O DDD não deve ter menos de 2 dígitos ou estar vazio". After I fill in DDD 21, the save should go through.

Each step is checked straight in ns.telefones. After the first save, the row should be "21|987654321|1", which also pins ordemimportancia to 1 for the first phone. After the edit, the number should be 22334455 and the DDD should still be 21. After the remove, the count should be 0, compared as a long. The successful saves and the remove get a 3000 ms wait, since they hit the database. The finally block deletes telefones, conjuntos, addresses tied to a pessoa física, the people and the categories. That keeps the cleanup independent of where a failure happens.